The Skyrim integrity self-test creates a temporary "SolrotorSettingsDiagnostics-…" folder for its settings checks and never deletes it. Every run, whether it passes or fails, leaves a copy in the temp directory. The folder should be gone when the self-test finishes, whatever the outcome, so that repeated diagnostics do not pile up on users' machines.

Right now `settingsRoot` is a local declared inside the big try block of the self-test runner. It is a unique path under `Path.GetTempPath()`, with game, documents and state subfolders under it. Nothing removes it afterwards. The catch block only records a single failed `TestCaseResult` and moves on, so even a failing run leaves the tree behind.

I'll hoist `settingsRoot` to a nullable string declared before the try, assign it where it is built now, and add a finally that deletes the directory recursively when the variable is set and the directory exists. I prefer this over a cleanup call at the end of the try body, because an exception partway through the settings cases would skip that call. The null check handles an early failure such as `PackageContext.Load` throwing before the path is chosen. The existence check covers a run that picked a path but never created it. One open risk is that `Directory.Delete` in the finally can throw, for example on a locked file, and that would escape the runner instead of becoming a failed entry. That probably needs a look. A test should confirm that no diagnostics folder remains after both a passing run and a failing one.